The login page in the pCloud tray app does nothing useful today. Nothing hands the e-mail and password to the sync library, so a user cannot sign in from the app. The outcome of a login never reaches the page either. It should show an error message, open the two-factor page when the account needs a code, or move on when the login succeeds. Changing the password and checking the account's two-factor type should also be possible from the app. While this is being done, notifications should use the shared notification model and stop using a type nested inside the notifications view model.

The wrapper today only reports status through the status callback. That callback fills the model's download and upload strings and stops there. It has no methods for setting the user and password, changing the password, or asking which two-factor type the account uses, even though the native library offers psynclib_set_user_pass, psynclib_change_password and psynclib_tfa_type. The login outcome arrives asynchronously as an engine status, and nobody listens for it on the login side. That is why the page stays silent.

My plan is to add thin Task.Run wrappers. SetUserPass turns the save flag into 1 or 0. ChangePassword passes the caller's StringBuilder and its length through for the error text. TFAType returns the type as an int. These follow the same pattern as MarkNotificationRead. In the status callback I forward status.ToString() to NotifyIconViewModel.AppVM.LoginVM.HandleStatus. The callback fires often and off the UI thread, so the login view model has to do its own filtering. It ignores statuses when no login is in progress or the status repeats the last one, and it dispatches to the UI thread. I keep the callback itself doing no more than this one call.

For notifications, the nested NotificationsViewModel.Notification type is going away. Id, Text and Time move onto NotificationDataModel, so GetNotifications builds and returns that type instead. Whatever binds to Notification.ToString() probably needs a look, because the override that returned Text does not carry over. The user-info path also has to copy the e-mail into LoginVM.UserCredentials. A test should check two things: a two-factor error on the login page leads to the TFA page, and a normal sync status after login raises success exactly once.